When two or more logic zones name each other in their equations (zone 1 names zone 2 and zone 2 names zone 1, or a longer loop), updating the zones linked to an output device never finishes, because the expansion keeps recursing. Today only a zone that names itself is skipped. Trouble zones have the same weakness. Choosing such a device should show its linked zones and end normally, with no message box. Separately, if a database read fails part way, the data reader is left open, which should not happen after an error.

Today the logic zone update for an output device reads the logic equations with objDR. It builds an LOLogicZone for each row and keeps it only when intOpNumber differs from the zone's number. It then closes the reader and passes the list to UpdateLogicZonesForLogicZones, which expands the nesting. The comment there states the limit: a zone naming itself is skipped, but a cycle through two or more zones is not caught. The trouble zone update works the same way, guarding only against intOpNumber equal to intTZNumber before calling UpdateTroubleZonesForTroubleZones. A loop of two zones therefore recurses with no end. The hashtable caches do not help here. A comment in a related file notes that a zone is registered only after its nested lookups, so a zone that refers back is not found in the cache while those lookups run.

I want to track which zones are being expanded on the current path. I'll use a list of labels, objZonesInWalk, kept on the class next to the other zone hashtables so every method of the walk sees the same list. Before descending into nested zones, I add the current zone's label (strLZLabel or strTZLabel). After the nested call returns, I remove it. A row whose zone label ("ZL" or "ZT" plus the number) is already in the list is skipped along with the self-reference. Using the label and not the bare number keeps logic and trouble zones with the same number apart. The nested expansion in the related file checks the same "ZL" labels before it recurses, so both ends of the walk agree on the format. A depth limit would be arbitrary and could cut off real nesting. A set of every zone ever visited would hide a zone that is legitimately reached by two different routes. Removing the label on the way back up means only true ancestors block a zone.

Edge cases to keep in mind: the label I check is built from the parsed integer, while LZLabel is built from the raw column text. These match as long as the column holds a plain number, which I believe is so but should confirm. A zone that appears twice at the same level is still expanded twice, because neither copy is an ancestor of the other. That is the existing behaviour, and I keep it.

For the reader, each of these methods closes objDR only on the normal path and rethrows on error. I'll add a finally that closes it when it is not null, in the trouble zone and logic zone methods here. The normal-path Close stays, so the finally may close an already closed reader, which should be harmless for these readers. Where a method reuses objDR for several queries, the finally only covers the last one assigned. That is probably fine, since each earlier reader is closed before the next is opened. The same kind of finally goes into the input device lookup and the special zone query in the other files.

The tests should build a job with two logic zones that name each other, choose an output device linked to one of them, and check that the linked-devices tree appears and no message box opens. Choose needs the same message-box watch that the search test already has, so I'll move that into the shared base as WithoutMessageBox. The tests should also cover the same for trouble zones, and a zone that names itself, which must keep working.